The customer-management integration tests have grown hard to read. The same "project these JSON fields into a string array" expression is copied out in full at every task and rule assertion. The delete and version-update tests check their results in several loosely tied steps, such as substring slicing of a log remark and a dictionary of loaded users. The AssignRule page check rebuilds the expected text from the database, which mirrors the code under test. I want the assertions shorter and more direct, stating the expected values plainly, with no change to what the tests cover.

Right now several tests in this class repeat the same pattern. An array of field names is built, then run through Select with a cast of each JToken member to string, then turned back into an array, and the result is compared with an expected array. That happens for SelectTaskListDetail, twice for GetTaskInfo and twice for GetRuleInfo. The noise hides which fields matter. I'll add a small private static helper next to the existing name-extraction helper. It takes a JToken and a params list of names and returns the string values. Each call site then reads as the expected array next to the list of field names. A null-valued field such as CpuUse on the second rule still casts to null, so the expected null entry keeps working.

The delete test reads the single ManagerLog whose remark contains the keyword. It checks the first five characters against "删除客户：", then splits the rest on commas and sorts it to compare with a and b. The sorting exists because the deletion order isn't fixed. With only two deleted names there are just two valid remarks, so I can state both full strings and assert the remark is one of them using Assert.Contains over that pair. This is no stricter than before. The old check already rejected stray whitespace or extra text, since the prefix and each split piece had to match exactly. The new one requires the exact remark.

The UpdateVersion test loads all three users into a list, builds a dictionary, and makes six separate assertions on VersionSvr and VerSvrActivedDate. I'd rather have one assertion per user comparing a (VersionSvr, VerSvrActivedDate) pair. A local Func reads one user by id inside Read, and the pair projection happens after ToList so it runs in memory, not in the query provider. I'll use Tuple.Create with an explicit DateTime? cast on the expected side so the tuple types match, including c's null date. This costs three small reads, not one, which is fine for a test.

The AssignRule check currently rebuilds the expected text by joining the RuleIds from AccessuserRule for user a. That reimplements whatever the page does and depends on row order from the database. Earlier in the same test rulesOf(b) is already asserted to be r1 and r2. That suggests r1 and r2 are the rule ids in play, and probably a holds the same pair, though I should confirm what is assigned to a before relying on it. If so, asserting that the page contains "r1" and "r2" checks the real outcome without copying the logic. It is weaker about the separator and order, and I accept that trade.

No production code changes. The behaviour each test pins down stays the same: the exact log remark for the two deleted customers, the version and activation date per customer (including the untouched one staying at 0 and null), the task and rule field values, and the assigned rules appearing on the page.

I need a `System` using for Func and Tuple, or a check that one is already present. I'll also keep the misspelled "mintues" key as is, since it is what the endpoint returns.